The improvement-exam registration list screen still writes to the svtochucthiquydinhdangky table when a period is deleted or set as the open registration period. Everything else that handles these periods now uses PLAN_tochucthiquydinhdangky: the code that adds a period and the tests that set up rows. As a result, deleting a period or opening one for registration has no effect on the periods the screen lists. Both actions need to act on the same table the periods are created in and listed from.

Today the delete handler runs "delete svtochucthiquydinhdangky where hoc_ky=… and nam_hoc='…'". The open-for-registration handler runs two updates on that same old table. The first sets cho_dang_ky=0 on every row, and the second sets cho_dang_ky=1 for the chosen hoc_ky and nam_hoc. New periods, however, go into PLAN_tochucthiquydinhdangky, through the business-layer insert and the test helper. So these two actions probably fail, or they quietly change a table nobody reads any more. The fix is to point all three statements at PLAN_tochucthiquydinhdangky and leave their shape alone.

I'm keeping the rest as it is. That means the close-all-then-open-one order that the comment explains, the quoting of nam_hoc through Replace, and the CStr on mHoc_ky. Moving these statements to parameterised calls like Connect.ExecuteSql would be a larger refactor, and it isn't needed to fix the table name. Column names (hoc_ky, nam_hoc, cho_dang_ky) look the same in the new table, judging by the insert that uses Hoc_ky, Nam_hoc and Cho_dang_ky. I still need to search the project for any other references to svtochucthiquydinhdangky, such as the list query in Reload, the edit dialog, or reports, and rename them as well.

The tests should cover two things. First, deleting the selected row removes exactly that hoc_ky/nam_hoc row from PLAN_tochucthiquydinhdangky. Second, opening a period leaves just that row with Cho_dang_ky=1 and any row that was open before set back to 0. That checks the ordering as well as the table. The existing fixture, which owns the rows of an old school year, can seed these rows with ThemKy.